The panel rules tests are tied to the shared "Game session" collection only because one test, on tech costs and trade values, loads tech data files, sets the process culture and builds a process-wide KnowledgeManager. That couples a class of plain rule checks to global game state. The rules tests should stand alone, free of the game's shared managers, with that one tech test gone.

Today PanelRulesTests carries [Collection("Game session")] because the game's managers are process-wide CurrentInstances. The only test that touches them is TechCostsAndTradeValuesFollowTheEraAndTheCostMultiplier. Through its loadTech helper it loads CompositeTools, CerealDomestication and Pottery from EntityTypes/Techs. It sets CultureInfo.CurrentCulture to invariant for the whole thread. It creates a KnowledgeManager, changes the cost multiplier with setKnowledgeParameters(2f) and destroys the manager at the end. It also pins exact numbers: knowledge costs of 5, 15, 7 and then 30, and trade values of 100 and 150. Those numbers follow data and tuning, not panel rules. If an assertion fails before destroy() runs, the manager probably leaks into the rest of the session.

I could keep the test and fix the cleanup, but the test would still need the shared collection, and every other rule test would stay serialized behind it. So I am dropping the test and its helper, and with them the collection attribute, leaving a class of pure rule checks. I still need to confirm that the remaining tests, such as the limit one, touch no manager and do not depend on the culture the removed test used to set. I also need to check whether the usings for CultureInfo or Util become unused. The host-driven raid test in the panels tests no longer asserts knowledge either, so knowledge-cost coverage drops for now. The remaining rule tests should pass on their own, outside any collection.